When the prefacturación service answers successfully with a JSON list, not an object, the request helper fails instead of handing the list back. Callers that load lists need it to return the parsed array, while object bodies carrying "error" keep being reported as failures.

Right now, after parsing the body into a JsonElement, the helper calls TryGetProperty("error") on it unconditionally, both to decide whether it failed and to pick the message. TryGetProperty only works on objects. On an array, or on any other non-object value, it throws an InvalidOperationException rather than returning false. So a 200 response with a list never reaches the return of (json, null). I still need to check what the outer catch blocks do with that exception. I keep the existing rule and guard it: the "error" lookup only happens when json.ValueKind is Object. I prefer this to wrapping the lookup in a try/catch, because the kind check states plainly that lists carry no error field.

Other cases follow from the same check. A non-success status with an array or scalar body falls back to the status-code message. An object with "error" on a 2xx status still fails and passes its text on. Tests should cover three things: a 200 array returns the element with no error, a 200 object with "error" returns that error text, and a 500 array yields the status-code message.